A to-do reminder set to go off ahead of time loses that time when its state is changed. For example, a 09:00 meeting with a 30-minute-ahead reminder is stored as 08:30. If I open the reminder dialog, tick 已完成 and save, the stored time should still be 08:30. It must not drift earlier, because each edit would otherwise move the reminder further from the real start.

item_warndate holds the send time, not the start time. When the reminder dialog loads, it parses item_warn123 into iWarmStyle to select cbxWarmStyle, and it puts the stored date into dtpTime as is. The picker therefore shows 08:30 as though that were the start. On save the lead for the selected style is probably taken off again, so an unchanged 30-minute reminder comes back as 08:00. Every state change shifts it once more. I want the picker to show the start, so on load I add the lead back. Indices 0 and 1 carry no lead. From 2 to 7 the leads are 10 minutes, 30 minutes, 1 hour, 1 day, 3 days and 7 days. I only adjust when iWarmStyle is above 1 and at most 7, which also leaves an out-of-range value alone before SelectedIndex is set. Fixing the load keeps a single meaning for the column, which is better than teaching the save path to guess whether the picker holds a start or a send time.

The test should set item_warn to 1, item_warn123 to 3 and the date to 2027-01-05 08:30. It then opens the note and the reminder dialog, ticks cbxWarm02, saves, waits for item_warn to become 3, and checks that item_warndate is still exactly 08:30.